The column header on the SpCashUpdate printout does not line up with the data rows beneath it. This makes the PARCEL, NAME, CODE, AMOUNT, AMOUNT DUE and STATUS columns hard to read. The header should sit over each column, with the amount headings right-aligned like the amounts.

Today the header is two hard-coded strings: a title row and a row of dashes, with the spacing typed in by hand. The detail rows are probably built from padded fields in the loop over `records`. So the typed-in spacing and the real column widths have drifted apart, and the amount headings sit left-justified over numbers that are likely right-aligned. I want to build the header from the same kinds of pieces the rows use. That means `printObj.formatLeftText` for PARCEL at 21 and NAME at 33, then "CODE ", then AMOUNT and AMOUNT DUE each `PadLeft(13)` with gaps of two and three spaces, then STATUS.

I am also dropping the dashed underline row rather than rebuilding it to match; one computed line is simpler. I still need to check the detail-row formatting to confirm these widths match, since the font is 7.2 and the row must not wrap. A check should compare a printed header against a sample record row and confirm each column edge lines up.